The chart installer and importer have no agreed place for session and import logs, for downloaded cells that fail to install, or for a marker that stops two install or import runs writing at once. Each caller would have to build these paths itself, and they could drift. The path resolver should supply all three, derived from the chart root.

The path resolver already works out locations from a root, with `Root` and `TempDownloadFolder` among them. The install code now wants to move a cell folder that fails to install into a "Failed" area, keeping its path relative to the download folder, and it asks the resolver for `FailedFolder`. So the resolver has to grow that location, plus a logs folder and a lock file path. I'd rather add read-only properties here than scatter `Path.Combine` calls across callers: one definition means the installer, importer and view model all agree. Logs and the lock go directly under `Root`. Failed cells go under `TempDownloadFolder`, next to the downloads they came from.

The catch is that the installer enumerates directories in the download folder using a search pattern. If a "Failed" directory matches that pattern, it could be picked up as a cell, so that pattern probably needs a check. Callers still using `DownloadFolder` or `RootDirectory` are being moved to `TempDownloadFolder` and `Root`. A test should fix each new path for a given root and confirm that `FailedFolder` sits inside `TempDownloadFolder`.